The two demo camera players, DemoCameraManager and DemoCamera2Manager, each carry their own copy of the logic that takes the elapsed time, finds which pair of keyframes it falls between, and works out the blend rate and whether playback has passed the last key. The copies are identical, so any fix or tweak to keyframe timing has to be made twice and can drift. I want both players to use a single shared piece of key-lookup logic, with playback timing and end detection staying exactly as they are now.

Today both Apply methods do the same thing. They start with t = _Time minus the first key's time. While a next key exists and t exceeds that key's time, they subtract that key's duration and advance the index. Key a is the current index and b is the next one, clamped to the last key. The rate is t divided by b.time, clamped to 0..1, or zero when b.time is not positive. Playback ends once the index sits on the last key and t is non-negative. DemoCameraManager then clears _IsPlay and sets _IsEnd, while DemoCamera2Manager only sets _IsEnd.

I'll pull this into one public static method on DemoCameraManager. It returns the two indices and the rate through out parameters, and a bool for "past the end", so each caller keeps its own end handling. The two sequences are different types, EventCameraSeq and EventCamera2Seq. Instead of adding a shared interface or base class to those data types, I'll pass the key count and a Func<int, float> that reads a key's time. That leaves the serialized structs untouched. The cost is a small lambda per call, which is fine for a per-frame camera update.

The body has to be moved verbatim. That means the strict > in the loop, the >= 0 end check, the zero-duration guard and the clamp on b all stay as they are. A single-key sequence must still give a == b and the same rate as before. Tests should compare the new method with the old results on these cases: a time before the first key, exactly on a key boundary, between keys, past the last key, and a key with zero time. Other callers of this logic, if any, probably still need a look.